On the Setting form, F4 accepts any IP octet or port made only of digits. So 300 as an octet, or 70000 as a port, gets saved and then crashes when the connection is opened. Surrounding spaces are also stored as-is. Out-of-range values should be refused with a clear message and nothing saved. Accepted values should be stored trimmed.

Today the F4 handler on the Setting form checks for empty fields and then for digit-only fields. It saves the raw Text of each box through getUpdatSetting before the connection test. After that it calls Convert.ToInt32 on tbxPort and passes the joined octets to connectPLC. The comment there already admits that values beyond Int32, or ports above 65535, throw in that step or in IPEndPoint. I want two more checks after the digit checks, so the existing messages keep their order. The first parses the joined, trimmed octets with IPAddress.TryParse and shows "please input ip 0-255" on failure. The second uses Int32.TryParse on the trimmed port and compares it against IPEndPoint.MaxPort, showing "please input port 0-65535". Because both checks run before the save, a rejected value is never stored. Every field is then saved trimmed, and connectPLC's address is built from those trimmed values.

The test pins this down. An octet of 300 is refused first. Then a port of 70000 is refused while the stored Port stays "". Finally " 127", port 8501 and " 100" save as "127", "8501" and "100".